In the packet parser's handling of vibration notifications, the local variables that hold stream 15 have generic numbered names. In one branch the name is TheDataStream2, and in the 0x14 branch it is TheDataStream5. The names give no hint that both refer to the vibration stream, so anyone reading the timestamp-adjustment logic has to trace GetStream(15) each time to work out what is being touched. Renaming them to describe their purpose would make the parsing code easier to follow and review. Behaviour must not change.

Both vibration cases in this switch fetch the same stream with Device.Data.GetStream(15). The first case stores it in TheDataStream2. It builds TimeOffset from option_holder times 128. If the gap between Timeholder and the stream's LastSampleTime is smaller than that offset, it pushes Timeholder forward. It then records LastSampleTime and brackets the per-sample UpdateDevice loop by setting LastPacketParsed to false and then true. The 0x14 case stores the same stream in TheDataStream5. When the stream already holds more than one timestamp, it compares the last one, via ToOADate, with Timeholder minus TimeOffset. If they overlap, it moves Timeholder to the last timestamp plus TimeOffset. The numeric suffixes look like counters that mean nothing in this context, and nothing in the names tells a reader these are vibration data.

The fix is purely a rename. I'll call the first one TheVibrationStream. The second case's comment describes 21 samples of 6 bytes, which reads like three-axis data, so I'll call it TheVibrationXYZStream. I'm keeping the Device.Data.GetStream(15) calls as they are. Pulling the magic 15 into a named constant would also help readability, but it's a wider change that could touch other places in the file that use stream indices. I'd rather keep this step small and easy to verify.

Scoping needs care. Both declarations sit inside the same switch, and in C# a switch section without braces shares its scope with the others. That's probably why the original names were numbered. The new names must not collide with any other locals declared in that switch. TheVibrationStream and TheVibrationXYZStream are distinct from each other, but I still need to check the rest of the switch for an existing variable with either name. TimeOffset, for example, is already reused across sections without a redeclaration. Every use of the old names within each case has to be renamed, including the LastPacketParsed = true assignment after the loop. A missed one would either fail to compile or, worse, bind to some other TheDataStream2 still in scope. I also need to check that TheDataStream2 and TheDataStream5 aren't used anywhere after these cases.

No other files change, and the identifiers are local, so nothing outside this method depends on them.

Behaviour should be identical, so no new tests are strictly required. If the parser has tests that feed vibration packets through both cases, they should pass unchanged. If not, a useful test would assert on the resulting timestamps for stream 15 from two consecutive packets: the forward shift when packets arrive closer together than TimeOffset, and LastPacketParsed ending up true. That would pin the behaviour down before and after the rename.